The persistence info provider builds its table mappings in private methods with numbered names such as BuildSqlServerMappings122, 123 and 125. The numbers say nothing about which entity each method maps, so finding the method for the 3dcart order, 3dcart order item or manual order tables means opening each one and reading its body. The numbering also has an unexplained gap. I want these methods named after the entity they map, so the code can be navigated and reviewed directly. The mappings themselves must not change.

Right now the provider has private methods called BuildSqlServerMappings122, BuildSqlServerMappings123 and BuildSqlServerMappings125. Each one makes a single AddElementMapping call, then a run of AddElementFieldMapping calls for one entity. The first maps ThreeDCartOrderEntity to the dbo ThreeDCartOrder table with a field count of 9. The second maps ThreeDCartOrderItemEntity to ThreeDCartOrderItem with 8. The third maps ManualOrderEntity to ManualOrder with 13. None of that shows in the names. There is also no 124 between 123 and 125, and why that gap exists is unclear. A counter like this makes any question about one table's mapping a scan through numbered bodies.

The fix is to give each method a name built from the entity it registers: BuildThreeDCartOrderEntityMappings, BuildThreeDCartOrderItemEntityMappings and BuildManualOrderEntityMappings. The entity name is already the first argument of every call inside each method, so the new name matches the body exactly and cannot drift from it without the mismatch being obvious. I considered other options. I could renumber the methods to close the gap, but that keeps the real problem. I could merge them into one large method, but that loses the per-entity split that makes the code readable. I could add comments above each method, but comments carry less weight than a name that shows up at every call site. Renaming keeps the structure and fixes only the naming.

The method bodies stay exactly as they are. Every AddElementMapping and AddElementFieldMapping argument keeps its value: catalog, schema, table name, field indexes, SqlDbType values, identity flags, sequence names such as ThreeDCartOrderID and ManualOrderID, and .NET types. The one-line formatting, with the closing brace on the last call, also stays, so the rename does not look like a change to behaviour.

The methods are private, so their callers must be inside this class. Since this is a partial class, a caller could also sit in another part of it. Something probably calls each of these methods in order from the constructor or an init routine, and every one of those call sites has to use the new name or the build breaks. I still need to find them and confirm that each old name is gone and that no other method already has one of the new names. I should also check whether any other numbered methods remain. If they do, this change leaves the naming mixed, which is acceptable for now but worth noting.

Tests should confirm that nothing about runtime behaviour changed. After the provider is built, the field persistence info for ThreeDCartOrderEntity, ThreeDCartOrderItemEntity and ManualOrderEntity should still resolve to the same tables, column names, types and field counts. Most importantly, ThreeDCartOrderID and ManualOrderID must still be marked as identity columns, and ThreeDCartOrderItemID must still not be. A simple fetch and insert for each of these entities against a test database is a good end-to-end check.